The send-to-record flow has no test for a failure partway through. When something unexpected goes wrong, for example a calendar item selected together with a mail, the user should get a mail opened for them that carries a fixed subject, the error details and a screenshot of each screen. That way the failure can be reported instead of being lost. This behaviour needs to be covered by a test.

The existing tests in SendToRecordTests only cover successful filing, where a chosen job gets written to the record and fields such as MM430_SENSITIVITY match. Nothing exercises the error path. I want a test that forces an unexpected exception through the real entry point, OutlookFunctions.Open with Action.Jobs from the context menu. The simplest trigger is to select a new mail and then add an appointment item to the explorer's selection. The appointment lacks the mail parts the code reads, so I expect a NullReferenceException somewhere in processing. I still need to confirm that this is the actual failure and that it is not caught or filtered earlier. The SearchJobsWindow dialog has to be answered through OutlookHost.OnDialog by selecting the first job row and clicking OK, so the flow gets past the picker.

The test then takes the active inspector's item as a MailItem and pins three things. The subject must equal Phrases.LookUp(289). The body must contain the full type name of NullReferenceException. There must be one attachment per screen in Screen.AllScreens, so the count stays correct on multi-monitor setups rather than being hard-coded.